The price-based condition currently works from a product's price before discounts. For grouped products this applies to each associated product as well. As a result, a discounted product is judged at a higher price than the customer actually pays, so the condition can match or reject it wrongly. It should use the final, discounted price, consistently for simple and grouped products.

In both branches the code takes the tuple from `_priceCalculationService.GetFinalPriceAsync` and passes `priceTuple.Item1` on to `_taxService.GetProductPriceAsync`. One branch loops over the associated products of a grouped product; the other handles a single product. The result is then converted to the working currency and tracked as `minPrice`. As I read the price calculation service, the tuple probably holds the price without discounts first and the final price second, so `Item1` ignores any applied discounts. I'll confirm that ordering before relying on it. The fix is to take `Item2` in both places. Tax and currency handling stay as they are, so the only difference is the base amount they receive.

Both call sites must change together. Otherwise a grouped product and a simple product with the same discount would report different minimums. One edge case matters. The existing comment explains that zero means "nothing seen yet," and a full discount can bring the final price to 0. That probably makes such a price look unseen in the minimum tracking, which is more likely now that discounts count. Other callers that read this tuple still need a look. A test should give a product a discount and assert that the computed price is the discounted amount, for both a simple product and a grouped product's associated items.